The product-type enumeration in the capture interface bean only knows FcpaBasic and FcpaPro. The admin tool needs more editions to decide which pages to show, and a Lite edition must be expressible. Without these, the tool cannot tell the editions apart.

Right now the enum ends at FcpaPro, and each member carries [EnumMember], so it is a data-contract type sent across the service boundary. The admin tool (003) picks its pages by edition. It needs values such as ALNORIX_CAPTURE, PSC_CAPTURE, IPPIX, AP_STANDARD, AP_LITE, NETWORK, ENTERPRISE and DESKTOP. It also needs PSCLITE, the value that 002's GlobalVariablesModel.GetPSCProductType probably answers for the Lite edition. I add them here rather than define a separate enum in the admin tool, so both sides share one contract type and serialization keeps working.

I append the new members after FcpaPro so the existing ordinals stay the same. Each gets [EnumMember], or the serializer would reject them. The spellings must match what callers expect, including MUITILITE, whose name is unclear but is probably what consumers already use. Next I need to check GetPSCProductType and the admin tool's page selection, plus any switch statements on this enum. A test should round-trip each new value through the data-contract serializer and confirm that FcpaBasic and FcpaPro keep their values.